Pressing Submit on a menu section with no items throws an index-out-of-range error, because the section still tries to activate the selected item. Submit on an empty section should simply do nothing, so the menu keeps working without errors.

In SectionBase's update, a GetKeyDown check on the positive key of Player One's "Submit" axis configuration leads straight to items[ActiveIndex].OnClickInvoke(). Nothing checks first whether the section has any items. When items is empty, ActiveIndex can't point at anything valid, so the indexer throws. I could clamp ActiveIndex or add an early return for empty sections in the update method. But the Cancel handling and the navigation code probably still need to run, and bailing out early would skip them. The narrowest fix is to require items.Length > 0 in the Submit condition, ahead of the key check. Short-circuiting means the indexer is never reached for an empty array.

This doesn't cover a non-empty items array with an ActiveIndex out of range. The navigation code probably keeps it in bounds, but I still need to look at that. A test should load a section with zero items, press Submit, and confirm no exception is thrown and nothing is invoked. It should also confirm that Submit on a populated section still invokes the active item.